The generated code for the SliceParamUI patch brings in namespaces it never uses, such as CoreLibBasics.TextureFX and PD_Creator.Spline_Mapper. Other generated files have the same stale imports. These should be cleaned up so the source carries only the namespaces it needs, is easier to read, and does not depend on unused library namespaces.

The file header for SliceParamUI_BWDvb6gBNx4OjajfRMorlJ imports a long list of namespaces. Two of them, CoreLibBasics.TextureFX and PD_Creator.Spline_Mapper, do not seem to be needed. The remaining imports, such as _CoreLibBasics_.Control, _VL_Stride_Rendering_.Stride.Textures and VL.Stride.Rendering, are probably what the code actually resolves against. If the leftovers stay, a rename or removal in those libraries can break compilation even though nothing here refers to them. They also make the header harder to audit. I only want to drop these two lines and leave the class body alone.

Another file has the same problem: duplicated and plain CoreLibBasics, CoreLibBasics.Control and CoreLibBasics.Graph imports next to the underscored variants. I clean those up together. Its duplicate using VL.Core still needs a look. The check is that the project builds without ambiguity or missing-type errors, and that the patch behaves the same at runtime.